The test host can only build some of the game's scenes. When a test changes to the Gacha, Bonus or Collection scene, nothing is built for it, so those screens cannot be exercised. We want tests covering the Gacha first visit and first draw, the Bonus ticket board with its timers and fever, and Collection browsing and sharing. The host should build each of these scenes with the serialized references their components expect, plus the scene-level helpers they look up by tag. Collection's popup should be available from the persistent Init setup, like the other popups.

The host's scene builder switches on the scene name and assembles GameObjects for the scenes it knows, such as Opening and Ending, then invokes OnBuilt. For any other name the switch falls through, so Gacha, Bonus and Collection load as empty scenes. The Init setup separately creates a fixed set of inactive popups (Connection, Error, FirstVisitedPresenter, GachaResultPopup and others), and CollectionPresenter is not among them. The new scene tests call Visit("Gacha"), read fields off Find<Gacha>() and Find<BonusTicketController>(), and tap tickets, so each scene needs a real component graph.

I follow the existing pattern: Add<T>(name, parent, configure) with Set and Get for private serialized fields, since that is how every other scene is built here. For Gacha, the component takes three lists for the first-visit guide: buttons to lock, objects to show and objects to hide. The field _InvisibleFirstVisted is spelled that way in the component, so I reference it by that exact name. I create a medal button, a guide object and a medal object, using a small Child helper that creates a plain GameObject under a parent. GachaPresenter is tagged "Gacha" and Campaign is tagged "Campaign", probably because both are looked up by tag at runtime.

Bonus is the largest. The fever length is moving out of a serialized float on Bonus and into DataBonus.FeverSec, so the host must create a DataBonus and set its values: first set 3, generation every 60 seconds normally and 20 during fever, 30 normal tickets per gold ticket, and a 300-second fever. That matches the old 300 default. The same DataBonus instance goes to both Bonus and BonusTicketController so their timing cannot drift apart. The controller also needs a DataSystem for the interstitial count, which I set to 5. Its move effect has to be inactive and carry an Animator with a default "Play" state and an ObservableStateMachineTrigger, because the board probably waits on the state-exit stream before it continues. The explode effect starts inactive too. There are six tickets, and each gets a CanvasGroup, a Button child and an inactive EffectParticle. Vip sits under Bonus with an IAPListener, and the codeless store listener is initialised with a "vip" subscription product so that Vip has a product to read in tests. Its state is the ordinary non-subscribed one, and I do not try to simulate a purchase. The Fever presenter's button is wired to bonus.Fever so a test can start a fever by clicking.

For Collection, the scene instantiates items from _PrefabItem. I place the template under an inactive "Prefabs" parent so the template itself never appears as a live item or gets picked up by Find. The item's _Unlock object needs a Button. A Share utility tagged "Share" and a Campaign are added beside it. CollectionPresenter joins the Init popup list, since it is a persistent popup like GachaResultPopup.

Edge cases I want to keep in mind: the Bonus setup mutates the singleton CodelessIAPStoreListener each time the scene is built, so repeated visits should be harmless. The ticket controller reads its effects through Get before they exist only if Add creates serialized GameObject fields automatically; I am relying on Add doing that, as it does for the other scenes, and it is worth checking. The Gacha reload after the first draw builds the scene again, which is why the tests count "scene: Gacha" log entries.

Tests should pin down a few things. On the first Gacha visit, the guide is shown, the medal button is locked and the medal display is hidden. The first draw spends gold, and the reload saves IsGachaVisited together with the unlocked-bonus menu step. On Bonus, the board shows the first-set count, generation follows the 60/20-second intervals, and a fever lasts FeverSec. Collection should open its popup and share.